The control-tab test that checks the Crystal button layout assumes every Crystal button sits two levels under an AudioOutputCrystal strip, and re-finds the buttons inside that strip. Any other nesting or strip type breaks the test. It should check every Crystal button on the main form: the button sits below its own TEST button and stays inside its strip.

Today TheCrystalButtonLiesBelowTestInsideTheStrip finds every btnCrystal in the form, maps each to its grandparent, and lets the For Each cast that grandparent to AudioOutputCrystal. Inside that strip it runs a recursive Find for btnCrystal and btnTestSignal and takes the first hit of each. The implicit cast throws if any grandparent is not that type. The first-hit lookup could also compare buttons from different groups, and each strip is tested once per Crystal button found under it.

I'd rather anchor on the Crystal button itself. Its parent is the group box that should hold TEST too, so I look up btnTestSignal among that group's direct children. I check that Crystal's top is at or below TEST's bottom and that Crystal's bottom fits the group's client height. Then I check that the group's bottom fits its own parent, which stands in for the strip, so no strip type is named. If a group lacks btnTestSignal, the test now fails with a null reference, which is probably acceptable.